In the accelerometer steering script, the field that holds the eased steering value is named `smoothspeed`. It has nothing to do with speed. It carries the smoothed tilt or keyboard horizontal value that gets written to `car.steerInput`. Anyone reading the car controls could mistake it for a throttle or velocity value. The field should be named after what it holds, and behaviour should not change.

Right now `Update` eases the private float `smoothspeed` toward a target and copies it into `car.steerInput`. On device the target is `Input.acceleration.x` with a lerp factor of `Time.deltaTime * 15.0f`. In the Windows or OSX editor it is `Input.GetAxis("Horizontal")` with a factor of `Time.deltaTime * 3`, and that runs only when the axis is nonzero, so the last value holds after the key is released. The value is purely a steering input, so "speed" in the name is misleading. That matters in a car script, where speed is a real and separate concept. I'll call it `smoothSteer`, which fits `steerInput`, the field it feeds.

This is only a rename. The field is private and not serialized, so no inspector data or outside script refers to it. I'll update every read and write in both the accelerometer branch and the editor branches, and leave the lerp factors, the thresholds and `excloValue` untouched. The same kind of cleanup is being made in other scripts with vague names, such as the indicator's junction flag and the character's velocity vector, so this one goes with that batch. No behaviour changes, so a test only needs to confirm that steering still eases the same way on device and in the editor, and that the value still holds after a key is released.